The scale factor for the equivalent geometric imperfection in the fire design of compressed members comes out too large. Axial compression currently increases the stress that is available for the imperfection bending, when it should use up part of the reduced design strength. Members with high compression therefore get imperfections that are too small, and the results are unconservative.

Only sections with negative NEd go through the loop. For each one, the factor is built as (Fy / GammaMFi − NEd·Alpha_Buckling/section) · modulus · (Alpha_cr/Alpha_Buckling − 1) / MEd. Because NEd is negative, the axial term adds |NEd|·alpha_b/A to Fy/GammaMFi. The comments even describe this as intended. That is backwards. The axial stress amplified by alpha_b takes up part of fy,θ/γM,fi, and only what is left over can carry the imperfection bending stress. The axial term has to be subtracted. Since NEd is signed and only negative values reach this line, the fix is to flip the operator to +NEd rather than bring in Math.Abs. I also need to correct both comments so they state the subtraction.

Edge cases: MEd of zero still gives Infinity, and Alpha_cr equal to Alpha_Buckling still gives 0. One case is new. If |NEd|·alpha_b/A exceeds Fy/GammaMFi, the factor now turns negative, so I need to check how the callers of scaleFaktors handle a negative value. A test should use hand-computed inputs and check the factor against the corrected formula. It should also confirm that raising the compression lowers the factor.